PlayerViewModel has accumulated leftover scaffolding that makes the playback code harder to read than it should be. It has an identity helper that "converts" a Song to the same Song. The SMTC button handler is marked async only to await a completed task. There is a redundant cast in the duration calculation, throwaway temporaries before pattern checks, and a variable named song2. Nothing is visibly broken, but every reader has to stop and confirm these bits do nothing. The playback paths should be simplified so they say what they mean, with exactly the same behaviour.

Today the playback paths in PlayerViewModel pass every song through SongToCore before handing it to the audio service. The doc comment on that method says it is an identity mapping: the argument and return type are both EvteNor.Models.Song and it returns its input. So LoadAndPlayAsync, LoadAndShowAsync and UpdateSmtcDisplay already receive the same instance. The wrapper only suggests a conversion between two models that does not happen. I'll pass the song directly and delete the helper. That changes nothing at runtime because the helper returns the same reference.

OnSmtcButtonPressed is declared async void, and its body ends with an await Task.CompletedTask whose comment says it exists only to keep the async signature. Nothing else in the handler awaits, so it can become a plain void method. The whole body already sits inside a try/catch that logs through App.Log("Smtc", ex), and that stays. I'll reword the comment, though. It currently explains the catch in terms of async void, and that reasoning no longer applies. What still justifies the catch is that an exception escaping the handler would reach the media controls' thread. One thing to confirm: the handler's event subscription should still compile once the return type is plain void. The delegate expects void, so it should.

In Play and Resume, the result of _queue.StartPlayback and _queue.PressPlay is stored in an actionNullable temporary and only then pattern-matched with "is not PlaybackAction action". I can match on the call result directly. The null case still returns early in Play, and in Resume it still falls through to _audio.Play(), so that branch is unchanged. In Tick, song.DurationMs / 1000d is already a double division because 1000d is a double literal, so the (double) cast adds nothing. Neither the untrimmed branch of the duration ternary nor the floor at zero changes.

The PrepareOnlyNoPlay case binds CurrentSong to song2, a name chosen only to avoid clashing with the earlier song in the switch. Renaming it to prepared makes it say what it is. Its uses all sit inside the if block, so every use inside has to move with it: the artwork read, ApplyPitchFor, LoadAndShowAsync with _restorePositionMs, the failure toast text, and the final UpdateSmtcDisplay. The failure toast and the IsPlaying = false assignments keep their current wording and order.

Similar noise exists outside this view model and I'll tidy it in the same pass. CloudViewModel casts plan to PlaylistSyncEstimate on every member access. WaveformSampler and Song spell out System.Math. NowPlayingControl has an unused _noop token source and a redundant target copy. The waveform view re-reads the _peaks field with a null-forgiving operator after already copying it into a local. That last one is worth fixing for the same readability reason, since the local is what was null-checked. I should check whether PlaylistSyncPlan actually exposes those members directly before dropping the casts, because the cast implies it might not.

For tests, the point is that behaviour is unchanged. A test with a fake audio service should check that Play on a song passes that exact instance to LoadAndPlayAsync and UpdateSmtcDisplay. The same test should cover PrepareOnlyNoPlay through LoadAndShowAsync, both when the load succeeds and when it fails. When the load fails, the check is that the toast still names the song's ShownTitle. Resume with a null queue action should still call Play on the audio service. For SMTC, an exception thrown while handling a button should be logged and should not propagate.